The identity-check failure handling in the Micro800 controller download path no longer builds against the current platform libraries. It compares the error code to an enum-based code set that has been retired. It also writes to the error list by calling AddError directly on the provider, and that call is no longer available in that form. The same break shows up in several other SELDALOR modules. The controller code must compile again against the updated APIs without changing what the user sees. That means the same prompts and captions, the same offline handling on a revision mismatch, and the same error-list messages.

Today this handler takes identityCheckErrorCode and compares it with casts of CheckIdtyErrorCode members: MISMATCH, REVISION_MISMATCH, INVALID_IDENTITYOBJECT and MAJOR_REV_MISMATCH_SIMULATOR. Each match picks a prompt. The two mismatch cases also set the caption to "Connected Components Workbench" and build the text from the project's and the connected device's ProductID. A later check on REVISION_MISMATCH takes the controller offline before the firmware update is offered. In two places the handler also calls CCWBridgeManager.Instance.ErrorListProvider.AddError directly: once with the fixed "Target device firmware revision is smaller than project revision." text, and once with the prompt when the retry dialog returns DialogResult.None.

The cause is API drift in the libraries we build against, not a logic fault. Nearby files show the same pattern. GoOnline now takes the fully qualified InfoModelBase.UserAction, AdHocUploadSystemStatus and SetPrimaryConnectionType take out parameters instead of ref, ProductType members have new names, and GetIOModules returns a typed IList<IIOModule>. For this file, the error codes now come from constants on ConnectedController, and error-list writes go through ErrorListWindowUtility.AddError with the provider passed as the first argument.

I could keep the enum and cast, or wrap the old names locally. Doing that keeps a second source of truth for codes that ConnectedController now owns, and I'm not sure the numeric values still line up. The replacements are ERR_INCOMPATIBLE_CONTROLLER, ERR_INCOMPATIBLE_REVISION, ERR_INVALID_IDENTITY_OBJ and ERR_INCOMPATIBLE_SIMULATOR. The REVISION_MISMATCH comparison appears twice, once for the prompt and once for going offline, and both places have to use ERR_INCOMPATIBLE_REVISION. If one were missed, it would either fail to compile or, if some alias kept it building, quietly skip going offline. For the error list I keep the arguments exactly as they are (TaskErrorCategory.Error, TaskCategory.BuildCompile and the same text) so the entries look the same. The sibling incompatible-revision handler gets the same AddError rewrite, so the two paths stay consistent.

Edge cases: the fall-through else, which sets a default prompt and cancelable, must stay where it is so that unknown codes still reach it. I should also check that ConnectedController's constants cover every value the identity check can actually return. If some code that used to map to one of the four enum members now has no matching constant, it would drop into the generic branch without any warning.

A test should feed each of the four codes and check the resulting caption and prompt resource. It should check that the incompatible-revision code still calls ChangeOperation(Offline) before offering the update. It should also check that the None retry result adds exactly one BuildCompile error that carries the prompt and then goes offline.